Several names in the report-sending code are unclear or misspelled. The report constructor takes its equipment as a parameter called "automobily", and elsewhere there are names like "fds", "textBox1", "dataGridView1" and "button_neodesilat_cilck". These should become readable, accurate names without changing behaviour, so the code is easier to maintain.

The Zprava constructor takes a Technika argument named automobily and stores it in the technika field. The name is misleading, because the value is the whole equipment object and not just the cars. Renaming the parameter to technika fits the field and the type. Since the field is assigned through this., the change has no other effect. C# callers that pass arguments by position are unaffected. Named-argument calls using automobily: would stop compiling, so I need to search for those.

This belongs to a wider rename pass. In the mail form, fds becomes konfigurace and SmtpServer becomes smtpKlient. The misspelled click handler gets fixed in both its definition and the designer wiring. In the configuration form, textBox1, dataGridView1 and comboBox_smtpNastavení get descriptive ASCII names. The UI test looks controls up by name, so its strings have to follow the new names. Those lookups are the part a test should pin down.